The XSD node-picker panel needs three fixes, and the schema export is the most urgent. Callers need a public way to fill the panel's tree straight from an XSD file and then reach the schema parser behind it. Expanding a node into several copies should copy only the children that existed before the copying began. Exporting the tree to XML should give a well-formed document that keeps the root element's attributes, such as ИдФайл. Each attribute should be written before any child element. Today exported files can lose root attributes or fail to write.

The panel has no public way to be filled from an XSD, so outside code and tests cannot drive it. I will add LoadXsd(string), which builds a Parser over treeView1 and keeps it in a read-only public property. That exposes the map and facets without copying the parsing logic. In the clone routine, the foreach walks node1.Nodes while clones are added to that same collection. Walking the live collection is not a sound basis for deciding what to clone. I will take a snapshot with Cast<TreeNode>().ToArray() first, so that only the original children are visited and the new copies are not walked.

exportToXml2 opens an element named after treeView1.Nodes[0].Text and then calls saveNode2 only on each root's children. As a result the root never goes through saveNode2, and its attributes (ИдФайл, for example) are never written. It also reads treeView1 even though it was handed tv. Calling saveNode2(tv.Nodes) directly lets the root be written like every other node, and it fixes the mismatch between the two trees.

saveNode2 writes entries in tree order, so an attribute node can come after a child element. An XML writer cannot add an attribute once element content has started. I will sort what getAttribs returns with OrderBy on type != UploadTypes.Attribute. OrderBy is stable, so the attributes come first and keep their relative order, and so do the other entries. A test should load report.xsd and clone Документ to a count of 3, then check there are exactly three Документ nodes. It should also export with exportToXml2, reload the result, and confirm the root has ИдФайл.